The settings-to-code builder uses local names that mislead readers. In the image section, the flags that say whether image, JPEG and GIF quality are at their defaults are named as if they were about bitrate. In the watermark section, the flag that holds "watermark is disabled" has a cryptic name, isWm0. Anyone who maintains the default-suppression rules has to work out what these mean. I want the names to describe what they hold, quality and watermark-off. Behaviour and generated output must stay exactly the same.

Right now the method reads each setting of CurrentConverter, compares it with DefaultConverter, and sets Keys[...].IsDefault before calling SetValue. For image quality it stores the comparison in imageBitrateIsDefault. For JPEG and GIF it stores, in jpegBitrateIsDefault and gifBitrateIsDefault, whether that format's quality equals the overall ImageQuality. The IsDefault for each of those keys is that flag, OR-ed with the overall quality being default and the format quality matching its own default. Further down, isWm0 holds the negation of Watermark.Enabled. Every watermark key after wm_enabled OR-s it into its IsDefault, so those keys are treated as default while the watermark is off.

The trouble is only in the names. "Bitrate" is plainly wrong here. The values are ImageQuality, JpegImageQuality and GifImageQuality, and the lines just above deal with a real VideoBitrate, so the wrong word suggests a link that does not exist. isWm0 gives no hint that it means "disabled", and the comment next to it has to explain it. I'll rename these to imageQualityIsDefault, jpegQualityIsDefault, gifQualityIsDefault and watermarkOff.

I could go further. I could turn the repeated "IsDefault = flag || current == default" shape into a helper, or fold the JPEG and GIF rules into one routine, since the comments say they follow the same rule. I'm not doing that now. The task is readability with output unchanged, and a pure rename is the smallest change that can be checked by eye. A refactor would touch the order of evaluation and the SetValue calls, which need their own review.

I also need to read the logic carefully so I don't "fix" anything by accident. jpegQualityIsDefault does not mean the JPEG value is at its default. It means JPEG quality follows the overall quality. The name is a little loose, but it matches how the surrounding code uses the word "default". The comment above already explains the compound rule, so I'll leave the comments alone. The watermark flag must keep the negation of Enabled. wm_enabled itself must keep comparing only Enabled against the default and must not use the flag. The expressions, operators and SetValue arguments all stay exactly as they are.

All of these are locals inside one method, so the rename should not reach any other member or file. I'll still check that no later line in the method still refers to the old names after the rename. The compiler will catch any leftover reference anyway. I'll replace every use within the method, not just the declarations, so there is no mix of old and new names.

For tests, the rename should change no output, so the useful tests pin the existing rules. With the watermark disabled and non-default path, alignment, offsets, transparency, URL and target, none of those keys should be emitted. With it enabled, they should be. A JPEG or GIF quality equal to a non-default ImageQuality should not be emitted. A JPEG quality that differs from ImageQuality while ImageQuality is non-default should be emitted. When both qualities sit at their defaults, the format key should be suppressed. If existing tests already cover these cases, they should pass unchanged.